A reply from the device is sometimes logged as a failure even though the device answered correctly. A single read can return only part of the reply, and the unfilled bytes look like a failed status. The code should collect the full reply before judging it. If the reply really is cut short, it should report an I/O error instead of a misleading failure.

Right now the code allocates a 32-byte buffer and makes one call to stream.Read. It ignores the return value. When the stream delivers fewer bytes than the device sent, the rest of buf stays zero, and the check on buf[13] reads that zero as a failure. The existing comment already admits this. The fix is to loop on Read, adding to an offset, until the stream returns 0, or at least send.Length bytes have arrived, or the buffer is full. I use send.Length as the target because the reply is probably at least as long as the request. I can't count on Read filling all 32 bytes, since shorter replies would then block.

If Read returns 0 before I reach Math.Min(send.Length, readSize) bytes, the connection has closed mid-reply. In that case I throw IOException and let the surrounding handling deal with it, rather than parse a half-filled buffer. The callback path for 16-byte sends keeps getting buf exactly as before. A test should feed the reply in small chunks and check it is read as a success, and should close the stream early and check that an IOException is raised.